The XC100 form class fails to build because several fields, including the version strings and the change and message tables, are declared in more than one part of the partial class. Each field should be declared once, keep its initial value, and keep its documentation.

This part of the partial Form1 declares Release_XC100, Ver1, Ver2, hex_table4, part_change_table, point_change_table, Yellow_Exception_table and Motor_Database without initializers. The main part of the class already declares Ver1 and Ver2 with "XC100_01.08" and "XC100_01.12", and creates hex_table4, part_change_table, point_change_table and Motor_Database as new DataTable(). Declaring the same member in two parts of a partial class is a compile error.

I keep the initialized declarations and drop these bare ones. Keeping the bare ones instead would leave Ver1 and Ver2 null, so neither branch in hex_MakeDataTable4 would match, and the tables would be null when first used. The doc comments move onto the surviving declarations so the notes on Language_Change column names and the growing "msg" table stay in place. Before deleting Release_XC100 and Yellow_Exception_table, I still need to confirm another part declares them, or their references will break. A test should check that the class builds, that Ver1 and Ver2 hold their values when hex_MakeDataTable4 runs, and that Motor_Database is not null.